In the component that loads the authorizer catalogs, the HTTP result for the DG authorizers call is named `result2`. That name says nothing about what it holds, so the DG branch is hard to tell apart from the Nom call that comes before it. The variable should be named for the DG request it holds, and behavior must stay exactly the same.

The method first loads the Nom authorizers. It then calls `_ServiceAutorizaAdmin.getAutorizadoresDGService(Usr.Token)` and stores the HttpResponseMessage in `result2`. On success it deserializes the body into the shared `response` variable, and on a successful envelope it fills `CatAutorizadoresDG` and calls StateHasChanged. A 401 shows the "Sesión Caducada" notification and navigates to "/Login". Any other status shows a notification built from StatusCode and ReasonPhrase and returns. The only problem is readability: `result2` is a positional name.

I'll rename it to `resultDG` so it matches the `CatAutorizadoresDG` target and the service method. I'll update every use: the IsSuccessStatusCode check, ReadAsStringAsync, the Unauthorized comparison and the error notification. I'm keeping the reuse of `response`, because the existing comment says it is deliberately reused for the DG envelope, and renaming that too would widen the change for no benefit. The variable is local, so nothing outside this method refers to it. No logic changes, and the success, 401 and other-error paths stay the same. A test would check that a successful DG response still fills `CatAutorizadoresDG`, and that 401 and other failures still produce the same notifications and navigation.